The coclass for the point-of-view control claims to implement _DPovEvents_Event, but its source events cannot be subscribed to directly on the class. Host code should be able to hook BeginLayout, Click, MouseMove, PovSelectionChange and the other control events like any .NET event.

PointOfViewControlClass is a ComImport coclass. It lists _DPov, PointOfViewControl and _DPovEvents_Event as interfaces, and names _DPovEvents as its ComSourceInterfaces. The class declares no events of its own. So the event members that _DPovEvents_Event should supply are missing from the class, and callers cannot attach handlers through it. The fix is to declare each event as public virtual extern on the class, with the matching _DPovEvents_*EventHandler delegate type. The runtime then wires add and remove to the COM connection point, the same pattern SpreadsheetClass uses for IAdaptEvents.

The set I declare must cover every event on _DPovEvents_Event: BeginLayout, Click, DeleteDataPoint, EndLayout, MouseMove, PasteOlapList, PostSelectionChange, PovSelectionChange and UpdateSize. Each name and delegate must match exactly, or the class still won't satisfy the interface. The existing DispId notes on the methods are unaffected. A test should build the interop assembly and add and remove handlers against a live control, checking that Click and PovSelectionChange actually fire.